Several car behaviours break in play. A car rammed a second time by the same rival never gets kicked aside again. Front-wheel skid marks from braking keep growing after the brake ends. A car slowed by a heavy weapon brakes and re-accelerates as if it were crawling. A saved garage car whose aerial index is past the current list fails to dress. Remote cars never show the health, boost or shield carried in their sync packets. These should all behave correctly, and each should be pinned by a test so it stays fixed.

These are separate faults in the car code, so I want one focused test for each, next to the existing car tests. Braking is the clearest. BeginBraking and the acceleration start divide m_velocity by MaxVelocity to find where to enter the brake curve and the speed curve. When a weapon sets m_velocityOverrideFactor below one, the car's real top speed is MaxVelocity times that factor. The ratio comes out too small, so the curve search starts too low. The car then brakes or accelerates as if from a much lower speed. Dividing by MaxVelocity * m_velocityOverrideFactor in all three places fixes it. My test gives the car a rocket weapon with m_carSpeedWhenCarrying of 0.5, drives for three seconds and records the speed. Right after a brake swipe the speed should lie between 0.8 of that and the full value. After a tap to drive on, it should again start close to the braked speed instead of dropping.

StopBraking removes the Braking skid reason only from CarWheel.IndexFlags.Back. When the prefab sets m_useFrontSkids, braking also starts skids under the front wheels, and nothing ever clears them. Removing the reason from IndexFlags.All matches how the skids are added. The test sets m_useFrontSkids, brakes, checks that the front-left SkidNode has one child, then waits. After that, both the front-left and back-left nodes should be empty, meaning the skid marks were detached and left on the road.

In UpdateFromGarageInfo the aerial mesh is indexed straight from the Aerials item list by definition.m_aerial. A saved car whose index is past the end of a shorter list throws there, and the rest of the dressing never runs. I will guard the lookup with a null check on Bootstrap.Instance and a bounds check, and leave the mesh alone when either fails. The test sets m_aerial to the list's Count, builds the UI car, changes the colour and updates it. It then asserts that the paint's _BRDFIndex is 5/64 + 1/128, which proves the code after the aerial step still ran.

For remote cars, the writer of the sync packet puts only the skid bit into the rotation flags byte. It never writes m_health, m_boosting or m_shield. I will shift the health into the flags above bit 0, and use the two free high bits, 64 and 128, of the byte that already carries 16 and 32 for boost and shield. The reading side has to decode the same bits and apply them to the remote car, and I still need to check that. Sending two packets in the test covers a possible first-packet-only path. After a frame it checks Health is 2, IsBoosting is true and m_shieldInstance exists. One older test comment about a sync packet "carrying no health" is now wrong, so I will reword it to say a packet with no health.

The bull bar repeat is harder to see from this file alone. Something probably latches after the first OnTriggerEnter and never resets, and I need to find that state. The test gives the remote car the Player tag and a BoxCollider, since the blank prefab lacks both. It fires the trigger twice, expects IsSkidding right after each hit and expects it cleared two seconds later.

Two smaller fixes go along with these. The AI junction code picks Random.Range over possibleDirections even when every road lies behind the car. Range(0, 0) returns 0, so indexing the empty list throws. An early return keeps the current heading, and a test elsewhere checks that no exception is logged. The gear shift condition uses `m_currentGear <= m_maxGears` and so steps one gear past the maximum. It should be `<`.